The OIB check-digit validation copies its input into a local `testOib` that is never changed. That alias hides the fact that the method reads the input directly, which makes the code harder to follow. The method should read `oib` itself and accept and reject exactly the same values as today.

The validator first rejects null, empty, or anything that is not exactly eleven digits. It then assigns `oib` to `testOib` and reads only from `testOib`. It does that once per digit inside the loop over the first ten positions, and again when it compares the computed `kontrolni` with the eleventh character. Strings are immutable and `testOib` is never reassigned, so the copy serves no purpose. A reader might even wonder whether the input gets altered somewhere. The simplest fix is to delete the local and use `oib` in its two places. Keeping the alias with a clearer name would still leave that misleading indirection in place.

Behaviour must not change. The regex guard still comes before any `Substring` call, so indexes 0 through 10 stay in bounds. A test should pin down known valid OIBs, a number with a wrong check digit, a valid number whose check digit is 0 (the remainder-1 case), and inputs that are too short, contain non-digits, or are null.